The tests for external data link (061) and ASN send (021 → 022) build their own throwaway output layouts for chain 8888. They write a CSV layout and a 40-column fixed-length layout by hand, so they only prove that the writer copies columns. They never check the ASN layouts that ship with the sample output chain 6666. If those layouts drift or are wrong, nothing fails. The tests should run against chain 6666 and its real ASN formats, for both the CSV and the transmitted file, and assert the exact output those layouts produce.

Right now `ExternalLinkWritesTheAsnLinesOfTheDay` calls `ITOPFPTests.Layout` to drop a CSYFMT/CSYRLDM pair into conf/8888. Each column is 20 wide, DM is the only record in use, and there are only four columns: store, slip number, JAN and quantity. `SendWritesAndSendsTheUnsentAsnAndStampsIt` does the same thing inline for TSYFMT/TSYRLDM. It builds one 40-byte DM record and checks a single padded line. Every ASN, ITTDNH and session row in the test uses chain 8888. So the tests pass whatever the shipped layouts say, because the layouts under test are the ones the test itself wrote.

I want these tests to run on the sample output chain 6666 and read its own CSYFMT/CSYRLDM and TSYFMT/ASN record layouts. The synthetic setup goes away completely. `ITOPFPTests.Layout` is also being dropped along with the billing test's switch to 6666, so this file has to stop depending on it anyway. I could keep a local copy of the hand-built layout. That would keep the blind spot, and it would duplicate configuration that the sample chain is meant to own.

Concretely, `AddAsn` inserts ITTNHH/ITTNHM with SYA_CD 6666, and the ITTDNH row in `JobSend` uses 6666 as well. The sessions are opened for 6666: `ITOPTestApp.Session(ito, "6666")` and `MenuSession(..., ito, "6666")`. The app roots come from `ITOPTestApp.MakeApp("", "6666")` and `MakeApp("3", "6666")`. The Z_TCP and CFSNDRCV setup also needs to target conf/6666, through `ZtcpConf(root, host, "6666")` and `SndRcv(..., "6666")`. I still need to confirm that each of these helpers accepts a chain argument, and that the default stays 8888 so other tests are unaffected.

The expectations now come from what the real layouts emit. The CSV has store, delivery date, slip number, line, JAN and quantity. Delivery date and quantity are unquoted, so each line reads like `"DM","M01",20261205,"D001","01","4901234567890",12`.

The fixed-length file now has a DH header before the DM detail. DH carries the sequence number, vendor, store, delivery date and category: `DH000001V1    M01   20261205B1`. DM carries the sequence number, slip, line, JAN, a 7-digit quantity, a 5-digit case count and a 9-digit unit cost, which are zero here. The exact widths belong to 6666's layout, and the test pins them down. To stay robust against trailing padding and line endings, I read the file with `ReadAllLines` and `TrimEnd` each line rather than comparing the raw text with a trailing CRLF.

The edge cases stay the same as before. M02 already has an ASN sent timestamp, so it must not be transmitted and must keep its old value. M01 gets stamped, and the delivery slip is marked sent; the `{"DNH sent", "M01/1", "M02/0"}` assertion still covers all of that. In the export, both ITTNHM lines for D001 must come out, in line order.

The tests should also pin the record sequence numbering: the header is 000001 and the detail is 000002. A single unsent store yields exactly one DH followed by its DM lines.